Data scoping by login role is leaking records across roles. When a user's roles are checked against the department and role permission tables, a permission row is treated as matching if its role code merely appears somewhere inside the user's role list. A short role code that sits inside a longer one (for example "1" inside "01") therefore grants that role's departments and roles to unrelated users. The person list, salary grids, input data views, grant lists, rewards and punishments, and the department combo should show only what the user's actual roles are granted.

Every one of these queries filters by login role the same way. It takes `Bp.LoginRoles`, strips the single quotes, and wraps the result in one string literal. It then keeps permission rows where `CHARINDEX(RoleCode, thatLiteral) > 0`. This pattern appears in the person list filter, the salary data and input data cases (including the gjj and "latest year/month" lookups), the statistics query on `D.DepCode`, the grant list, and the org combo built from `Tb_Sys_Department`. Each query narrows `DepCode` through `Tb_Sys_DepartmentRolePope` and usually `RoleCode` through `Tb_Sys_RoleRolePope`.

The cause is that CHARINDEX tests for a substring, not for membership. With the quotes removed, the list becomes something like `01,02`. Any permission row whose `RoleCode` is a fragment of that text matches, such as "1", "0" or "1,0". So a user holding role "01" inherits whatever is granted to role "1". The comparison is also wrapped in a function on the column, so it probably can't use an index on `RoleCode` in either permission table.

The old code strips the quote character, which suggests `Bp.LoginRoles` already holds the roles as quoted, comma-separated literals. If so, it can be dropped straight into `RoleCode IN (...)`, and SQL Server compares whole values. I considered two other options. One keeps CHARINDEX but pads both sides with delimiters. That fixes the matching but still ties correctness to the string format and keeps the function on the column. The other passes the roles as a table parameter or through a split function. That is cleaner, but every caller hands a finished where-string or SQL string to `GetList`, `GetSalaryDataList_New`, `BaseGetData.GetList` or `DbHelperSQLP.Query`, so parameters would mean reworking those helpers. Swapping in `IN` changes only the predicate and leaves the surrounding `OR ISNULL(DepCode,'')=''` and `OR ISNULL(RoleCode,'')=''` fallbacks exactly as they are. The combo query uses the same subquery in two places, and both need the new form.

Edge cases follow from relying on `Bp.LoginRoles` directly. I still need to confirm how it is built: that every entry is quoted and that the entries are comma-separated. An empty role list would now produce `IN ()`, which is a syntax error rather than an empty result. I need to check whether a logged-in user can ever have no roles, or else guard for it. I also need to confirm how `Bp.LoginRoles` is populated, since its text now goes into these queries as-is.

The same pattern is copied across many files. The reward and punishment filters, the certificate queries, the person level query against `Tb_Sys_RoleLevelPope`, the import lookup that resolves a person by name, and the person list filter all need the same rewrite. Otherwise scoping will differ from screen to screen. One of those files has comments explaining the CHARINDEX behaviour and the quote stripping, and those will need revisiting so they don't describe logic that no longer exists.

A test should set up role codes where one is a substring of another, such as "1" and "01". Grant a department only to "1", log in as a user holding only "01", and check that the person list, salary grids and department combo exclude that department. A user holding "1" should still see it. Records with an empty `DepCode` or `RoleCode` should stay visible wherever the query already allows that.